Registration always sends the country code as "KR", whatever nation checkbox the user ticks. Non-Korean members end up registered as Korean. The submitted country code should match the checkbox the user chose, and should still default to Korea when nothing is chosen.

Right now the request table built in RegistSubmit hardcodes "KR" for "country_code". The existing comment admits that strSendCountryCode is set in OnClick from the nation checkbox but is never read when the fields are assembled. So the user's choice is captured and then thrown away. Some other fields, such as member_name, member_email and member_pwd, already come from their strSend variables, unlike the country code.

The fix is to send strSendCountryCode and fall back to "KR" when it is null, which covers a user who never touched a checkbox. The fallback keeps today's behaviour in that case instead of sending null. I still need to check how OnClick assigns the field. If it can set an empty string instead of null, the "??" fallback won't catch that. A test should check that choosing a non-Korean box sends that code and that submitting with no box checked sends "KR".